In the inventory reports section, each provider-account report handler creates a ReporteCuentasProveedores form and tells it which report to load by setting moduloCargado to a bare number (123, 124, 125, 126). These magic numbers make it hard to tell which report each handler opens, and they can easily fall out of step with what the form expects. The handlers should state the intended report by name: summary of accounts payable, detail of accounts payable, account statement, and credit-note listing. What each one opens must not change.

Right now each handler checks access with Util.Util.ComprobarAccesoModulo against a module number, builds a ReporteCuentasProveedores, sets form.moduloCargado to that same literal, embeds it in pnlReportes via IncrustarFormulario.InscrustarEnPanel and shows it. The comment on the first handler already warns that moduloCargado must match the module checked, because one form serves several reports. Relying on repeated literals for that is fragile and unreadable.

The form appears to expose a nested ReporteCuentasProveedoresTipo enum with members REP_PROV_RESCTAPAGAR, REP_PROV_DETCTAPAGAR, REP_PROV_ESTADOCTA and REP_PROV_LISTNOTCRED. I'll assign those, cast to int, since moduloCargado is an int field. Changing that field's type to the enum would be cleaner, but it would touch the form and whatever else reads it, so I'm keeping this to the call sites. I still need to confirm that the enum's underlying values are exactly 123, 124, 125 and 126 in that order. If they aren't, the cast silently loads the wrong report.

I'm leaving the ComprobarAccesoModulo calls with their literal module numbers. Those are permission module IDs and conceptually separate, even though they coincide numerically today. The comment about matching the checked module still applies. A test, or at least a manual check per menu entry, should confirm each handler opens the same report as before. A simple assertion that each enum member's int value equals the old literal would pin that down.